When sequence events are loaded from a Lua table, the sequencer they should act on is lost. The play, skip, stop and set-playback-rate events all come back without their target `sequence`, so a reloaded cutscene plays, skips, stops or changes the playback rate of nothing. The skip, stop and playback-rate loaders even write into the input table instead of reading from it. Loading should restore each event's target sequencer from the table's "sequence" entry, so that saving and then loading an event keeps its target.

Right now, USSkipSequenceEvent, USStopSequenceEvent and USSetPlaybackRateEvent each have a FromTable that checks `data.sequence != null` and then calls `Common.LuaSerializer.SetTableValue(table, "sequence", data.sequence.transform)`. That is the serialize direction pasted into the deserialize path. On a freshly created event `data.sequence` is probably null, so nothing happens. If it were set, the code would overwrite the table's value rather than read it. USPlaySequenceEvent's FromTable has no handling of "sequence" at all. In every case the field is never filled from the table.

I'll reverse the direction in all four loaders. Each will read a Transform with `Common.LuaSerializer.ReadTableValue<Transform>(table, "sequence")` and, when it is non-null, assign `data.sequence = sequenceTransform.GetComponent<USSequencer>()`. I'm reading a Transform and not the USSequencer directly because the corresponding ToTable methods probably store `sequence.transform`, following the pattern the buggy code copied. That still needs a look to be sure. When the entry is missing or nil, `data.sequence` keeps whatever it had, and the other fields (restartSequencer, skipToEnd, skipToTime, playbackRate) keep their current reads. If the transform has no USSequencer, GetComponent returns null and the field ends up null, which seems acceptable.

A test should round-trip each of the four event types through ToTable and FromTable with a sequencer assigned, and check that the loaded event references the same USSequencer. It should also check that a table without "sequence" loads without error and that the table passed in is left unchanged.